In the GalraTra repository preferences, applying settings when no repository is selected throws a null reference exception instead of simply proceeding. Also, after a new repository entry is created, the UI still acts as though the list is empty. Both should behave correctly.

The apply path begins by calling SaveChanges on SelectedRepository, so that the new server's settings exist before the connectors are rebuilt. But SelectedRepository can be null, probably when the list is empty or nothing is picked, and then the call throws before the IsCreatingNew branch is reached. A null-conditional call is the smallest fix. With nothing selected there is nothing to save, and the rest of the method can still run. I'd rather not add an early return, because the reload and connector rebuild after the save should still happen.

Separately, the add-new method appends to Repositories and sets SelectedRepository, but it never raises a change for HasRepositories. Bindings on that property probably stay stale after the first entry is added, so I'll raise OnPropertyChanged for HasRepositories right there. I still need to check whether removal paths, such as Discard removing an unsaved entry, raise it too. Tests should cover three things. Apply with no selection must not throw. Adding to an empty list must fire a HasRepositories notification, and HasRepositories must then read true.